Several domain classes read table and column names by naming another class, such as SDeptFormArtChildDomain, SDeptFormArtSDeptChildDomain or ChildBaseDamain, instead of taking them from the object itself. In one class, names like ArtTableName are used unqualified while the Art and ArtSDept column names are reached through sibling classes. This ties each class to unrelated ones and prevents these names from ever being supplied per instance. Every domain class should get its schema names from its own inherited members, and the SQL text and DataTable names it produces must stay exactly as they are today.

This class builds its joined select list and WHERE clause with string.Format. It passes ArtTableName, ArtSDeptTableName and ArtSDeptKeyIdColumnName unqualified, but pulls ArtArtIdColumnName, ArtArtCodeColumnName and ArtArtNameColumnName from SDeptFormArtChildDomain. Further down, the method that loads link records in portions of 25 names its DataTable and writes its SELECT with SDeptFormArtSDeptChildDomain.ArtSDeptTableName, ArtSDeptDelflagColumnName, ArtSDeptArtIdColumnName and ArtSDeptSDeptIdColumnName. The values come out right today, probably because these are static members of a shared base. The cost is that this class depends on two sibling classes by name, and the style is inconsistent inside one statement.

I plan to reach every one of these names through this, so they resolve through the class's own inheritance. I won't swap in a different sibling class or add local copies. Either choice keeps the cross-class coupling, and local copies could drift from the base. Access through this also keeps compiling if the names later become instance members. Before the edit I need to confirm that each of these names really is inherited by this class, including the Art column names that so far have only been reached through SDeptFormArtChildDomain. If one is not, the edit will not compile.

The same pattern appears in other domain classes, most often as ChildBaseDamain.SaUserTableName, StringsTableName, PrcLevelTableName and related column names, and in the code that copies ARTID, ARTCODE and ARTNAME into new rows. Those need the same treatment so that no qualified access is left behind. A search for ClassName.Name references will find any that remain. A test should fix the exact SQL text of the join query and of the portioned ArtSDept query, and the DataTable names, and check they are unchanged after the edit.